The prompt shown when a player lacks real money and is pointed to the black market only has to be non-empty today, so wrong or untranslated text would go unnoticed. It should read the proper Chinese wording, in line with the other localized client tips.

Right now the test looks up StringTableId_GotoBlackMarket_LackOfRealMoney through GetConfigDataStringTable, resolves its ValueStrKey with GetStringInDefaultStringTable, and only asserts that the result is not null or empty. That proves the key resolves to something. It does not prove the player sees the right sentence. A placeholder, an English fallback or text from the wrong row would all pass. Nearby tests are moving toward exact Chinese tip text, for example "请先获得护卫舰执照 I。" in place of the English licence hint, so this check should be just as strict.

I'll assert equality with "付费货币不足，是否前往黑市充值？". A contains check or a prefix check would still let wrong wording through. The full-width comma and question mark have to match exactly, because that punctuation is what the default string table should hold. The server-log assertions that follow, about CrackQueueAddBoxReq and box 30001, stay as they are. The string-table data behind this id probably needs a look, to confirm that it really carries this text.